Several names in the farm UI and save code say nothing about what they hold, and one is misspelled. A local `temp` in the road-swap code holds the name of the block recorded for that position. The same vague naming appears elsewhere in related code. Readers have to trace the logic to understand it. The names should state their purpose, with behavior unchanged.

When a road replaces a block, this code decides which name to record as the swapped block. If `blockSwapList` already has an entry at the new road's position, it keeps that entry's `swappedBlockName` and removes the old record. Otherwise it uses `block.name`. It then adds a new `BlocksSwap`. The result is held in a local called `temp`, which hides the fact that it is exactly what goes into the `swappedBlockName` field. I'll rename the local to `swappedBlockName`. Then the initializer reads `swappedBlockName = swappedBlockName`. That compiles fine, because the left side of an object initializer binds to the member. Nothing else in the logic changes, including the double `FindIndex` lookup and the Euler-angle rotation.

The same cleanup applies to related code. `DeseriaizeDeletedTrees` becomes `DeserializeDeletedTrees`, along with its caller. The `growthSee` property on `Block` becomes `Growth`, and the save manager's read of it is updated. The sprinkler's `temp` field becomes `preview`. That field is public, so any serialized inspector reference or other caller still needs a look. No test is needed beyond a build. Saving a swap should still record the original block name when a position is swapped twice.